The high-score popup still reads player state through the old `Global.GameInfo` accessor, and it formats numbers through `Global._MainGameObject`. The rest of the UI is moving to a single player accessor and a shared utility helper. This handler should follow that convention so that score comparison and label text draw on the same player data as the other result and HUD screens. If it does not, it drifts out of step as the old entry points are retired, and the code may stop compiling.

The handler keeps `attributeInfo` as the last seen recent score. It seeds it in setup from `Global.GameInfo.RecentScore`. In `CheckHighScore` it refreshes it and compares it against `Global.GameInfo.GameInfo.UserInfo.Score`. It uses `<=` when the score has changed and `<` when it has not. `SetLabelData` shows the stored high score if `UserInfo` is non-null and otherwise falls back to the recent score. It formats the number with `Global._MainGameObject.AddComaString`. Other screens such as ResultPanelHandler, UICoreView, UIScoreView, RankChangeHandler and HUDStageInfoHandler now reach the same data through `Global.Player` and format with `Global.Util.AddComaString`. This file is one of the last holdouts.

The fix is a mechanical rename. `Global.GameInfo.RecentScore` becomes `Global.Player.RecentScore`, `Global.GameInfo.GameInfo.UserInfo` becomes `Global.Player.GameInfo.UserInfo`, and the comma formatter moves to `Global.Util`. I could keep a local alias or reshape the comparison logic, but that would mix a behavioural change into what should be a pure accessor swap. So I keep both comparisons, the null check on `UserInfo` and the fallback branch exactly as they are. The odd `<=` versus `<` asymmetry and the inverted-looking comments stay untouched here.

I still need to confirm that `Global.Player` exposes `RecentScore` and `GameInfo.UserInfo.Score` with the same types and semantics as the old path. This matters most in the `long` comparison against `attributeInfo`. I also need to check that `Global.Util.AddComaString` accepts the same argument type. A test should confirm that `CheckHighScore` returns the same result as before for a score that is unchanged, raised or lowered. It should also check that the high-score label shows the same comma-formatted text both when `UserInfo` is present and when it is null.